The device enumeration code in the radio layer reads each dongle's USB strings into three buffers called sb1, sb2 and sb3. Nothing tells a reader which one holds the manufacturer, the product or the serial. The buffers should get descriptive names so the listing logic is easy to follow, with no change in behaviour.

Today the loop over device indices clears three StringBuilder buffers of capacity 256 on each pass. It calls RtlSdrNative.GetUsbStrings(i, sb1, sb2, sb3), then reads the product from sb2 and the serial from sb3. The only clue to which buffer is which is the argument order of the native call. I'll rename them manufacturerText, productText and serialText to match the order in which GetUsbStrings fills them. I should check its native signature to confirm that order before trusting the names. The manufacturer buffer is never read after the call, but the native API still needs it, so it stays.

This is a pure rename. Allocation, per-iteration reset, the product-non-empty check that replaces baseName, and the handling of a count of 0 all stay the same. There is no logic to test. An existing enumeration test, if there is one, should keep passing unchanged. Related tidying in the sample conversion, where a redundant float cast is dropped, is a separate cleanup.